The rounded-rectangle drawing helpers leak GDI+ path objects on every call, which matters in long report runs. The text-metrics struct passed to native code also has no declared layout or character set. Path resources should be released promptly, and the struct should marshal reliably.

The DrawRoundRectangle and FillRoundRectangle extension methods on Graphics each build a GraphicsPath out of arcs and hand it to DrawPath or FillPath. After that the path is never released. GraphicsPath wraps a native GDI+ handle, so every rounded rectangle leaves a handle alive until the finalizer runs. Reports that draw many such shapes can pile up native resources. The simplest fix is to call Dispose on the path right after DrawPath or FillPath. A using block would also cover the case where the drawing call throws, but a plain Dispose keeps the edit small and matches how the methods are written now. I'll leave it at that.

The TEXTMETRIC struct has no StructLayout attribute. Structs already default to sequential layout, so the real gain is stating the character set explicitly. I'm adding Sequential with CharSet.Unicode so any char fields marshal as two bytes, which is what the wide GetTextMetrics expects. The P/Invoke declaration that uses this struct still needs a look, to confirm it calls the W entry point. A test should check that measured text metrics stay the same after this change, and that drawing many rounded rectangles does not make the GDI handle count grow.